The field program cannot read back much of what it stores. A user saved without CNS, birth date or CBO crashes login and user listing. A patient loaded by the desktop with only CNS and name crashes editing. Instances with no description, or with values tied to a container rather than a component, fail to load. Mandatory containers come back as not mandatory. Searching procedures by code returns procedures outside the RAAS-AD list, and instance listing by container ignores the user. Authentication hides database errors and quietly returns no user. All of these should work correctly.

The reading code in this helper assumes every column holds a value of the exact CLR type it casts to. Columns such as cns, dataNascimento and cbo in the user table, almost every column of info_paciente, and descricao and identificacao in instancia are cast with (string). When SQLite returns DBNull, that cast throws InvalidCastException. The desktop inserts a patient with only cns and nome, and a user created from the server has no CNS, so these rows are ordinary. I will read those columns with "as string", which turns DBNull into null. The catch is that a value stored with some other type would also become null without an error. For these text columns I accept that. The places that already check for DBNull explicitly can stay as they are.

Status has a different problem. The code unboxes the cell straight to byte, but SQLite hands integers back as long, so the unbox fails even when the value is present. I will unbox to long first and then narrow to byte. For the valor rows, componente_id is empty when a value belongs to a container. The current (long) cast fails on that. I will set component.id only when the cell is not DBNull and otherwise leave it null, which means the id has to stay nullable.

On the write side, obrigatorio is stored with bool.ToString(), which writes "True" or "False", while repetivel, next to it, is stored as "1" or "0". Whatever reads the column back probably expects the numeric form, so a mandatory container comes back as optional. I will store obrigatorio the same way as repetivel rather than change the reader, so the column stays consistent with its neighbour.

Two queries are wrong. The procedure search is written as "a or b and c". AND binds tighter than OR, so a match on co_procedimento skips the sigtap_procedimento_raasad restriction entirely. Grouping the two LIKE conditions fixes that. The instance query filters only on container_id, so it returns other users' instances. It needs the usuario_id condition, using the usuarioId the method already has.

autenticaUsuario catches every exception and does nothing, so a locked or broken database looks the same as wrong credentials. I will rethrow there. That only helps if DBOpenHelper also stops swallowing its errors, so its GetDataTable, ExecuteNonQuery and ExecuteScalar paths need to rethrow too. ClearDB should also combine the ClearTable results instead of ignoring them. Making the connection per instance rather than static is part of the same effort, so tests can point the helper at their own file. Callers that relied on a silent 0 or a null result will now see exceptions, and those callers still need a look.

Tests should store and read back through the helper itself. One case is a user with only id, login and senha, read through getUsuario and getUsuarios. Another is a container inserted as obrigatorio that comes back true from getContaineresPorUsuario. Another is an instance whose valor has a container but no component, read through getTodasInstanciasMaterializadasPorUsuario, with a null componente.id. Holding an exclusive lock on the database should make autenticaUsuario throw an SQLiteException. The procedure seed should include a code that is not in sigtap_procedimento_raasad, so a search by code shows it is excluded. Editing an instance for a patient that has only cns and nome should update the name in info_paciente.